The add-template popup windows use identifier names that are misspelled or misleading. In the senior Android add window, the debounce timer is named "_textDalayTimer". The Loaded handler is named after a generic Android popup rather than the window itself. The deserialized template is called "specialModel". Its sibling windows (Highlight, iOS, SeniorBanner) have similar problems. Readers can't tell at a glance what a field or handler belongs to, and the windows use inconsistent vocabulary. I want the names corrected and aligned across these windows, with no change in behaviour.

In the senior Android add window, the constructor wires up the save and cancel buttons and a Loaded handler. It initialises MyControl with the key and sets up a DispatcherTimer that debounces the search box. Each TextChanged stops the timer if it is enabled and starts it again. The Tick handler runs the search and stops the timer in a finally block. The save path gets the MSeniorAndroid model from MyControl and deserializes its Content into a Template_SeniorAndroid. It validates that template with SeniorAndroidValidate.Validate, and only an explicit IsError result blocks the save. None of that logic is in question. The problem is purely the names.

The timer field is spelled "_textDalayTimer", and its Tick handler carries the same typo. The Loaded handler is called AndroidPopupWindow_Loaded, but this class is the senior Android add window. The convention elsewhere is to name the handler after the owning window. The parsed template is called specialModel, which says nothing about what it holds. It also sits right next to a variable that really is called model.

Several fixes are possible. I could add comments explaining the odd names, or rename only the typo. Neither helps the next reader as much as renaming everything consistently, so I will rename all of them. The timer becomes _textDelayTimer, and its handler becomes _textDelayTimer_Tick. The Loaded handler becomes SeniorAndroidAddWindow_Loaded. The deserialized object becomes template. These are all private members or locals, so the renames stay inside the class. The only thing to watch is that every use is updated: the field declaration, the Interval and Tick setup, the Stop in the finally block, and the IsEnabled check with the Stop/Start pair in TextChanged. The handler names may also appear in the XAML. I will check whether the window's markup wires Loaded there. If it does, the markup needs the same rename, otherwise the build breaks.

The sibling windows get the same treatment so the vocabulary matches. In each, the stored key field becomes some form of "key". The cancel handler becomes Button_Cancel_Click. In the iOS window, the Loaded handler is named after its window. The deserialized object becomes template. In the iOS window, InitTree becomes SearchTree, because it builds a search task rather than initialising anything. The comment that names it in the finally block has to follow. In the Highlight window, UiSafeAddTemplate becomes OnAddComplete. I need to check where that callback is passed in, probably to the tree helper or an async add, so the reference stays correct.

Since this is a rename, the test is that behaviour is identical. The project must compile, including the XAML. Typing in the search box should still trigger exactly one search after the configured TextSearchDelay pause, even when the search throws. Saving an invalid senior Android template should still show the validation dialog, and a null result should still let the save through.